When a PDF is written on Mono but no reader opens it, the program builds the same "is written, but no PDF reader opened it" message in two separate places, one per failure cause. The wording should live in one place so the two cases cannot drift apart. Behaviour stays the same.

Right now, on the xdg-open path, the code builds the full message in two places. One is inside the try, when xdg-open finishes within 5000 ms with a non-zero exit code. The other is in the catch for Win32Exception. Both then fall through to return 1. Only the cause differs, so I'll keep the cause in a local string, set it in each place, and print the message once after the try/catch. I prefer this to a small helper method because it keeps everything inside the block and leaves the control flow as it is.

The compiler accepts the local: every path that reaches the print either assigns it in the try or in the catch. Any other exception still propagates as before. A timeout or a zero exit still returns 0 without printing. A test should confirm that both failure paths print exactly the text they print today and return 1.